After a configuration write to the module fails, the program stays in configuration-read mode. Later polls then read the &H1300 sensor block at the wrong offset, so sensor data is misplaced. Whatever the write outcome, polling should read the sensor block from its start again.

Right now ComCmd.RModeConfig goes back to False only inside the success branch, after the language refresh. If the write fails, the code shows the "写入数据失败" message box, but the flag stays True. From then on the polling code treats the &H1300 block as if it were still a configuration read and reads it at the configuration offset. CGQData then fills from the wrong position until something else happens to reset the flag. The comment I'm adding calls this the failed-or-cancelled case. I still need to confirm that a cancelled write actually reaches this same Else branch.

The fix is to clear the flag once, after the inner If/Else, so both outcomes reset it. Adding a second assignment in the failure branch would also work, but a single reset point is harder to miss. The password-error branch is outside this If, and I should check whether RModeConfig can already be set by that point. For the test, after the write path I run one more Tick and assert that CGQData(0) equals Registers(&H1300). That pins down that the next poll reads the sensor block from its start.